The mapping output puts its fields in two different namespaces. Some elements, such as F3 and F100, already come out in the Kofax EDI XML namespace. Others, including F128, F127, F352, F366, F93, F365_1/F364_1 and F365_2/F364_2, plus the GS group and several other segment fields, still come out in the older Galtarix namespace. Anything that reads or validates the document by namespace misses or rejects those fields. Every generated element should use the Kofax EDI XML namespace. Local names, values and element order should stay as they are.

This file holds two state-machine enumerators. The first yields F128, then the optional F127 and F352. The second yields F366, then the optional F93, F365_1, F364_1, F365_2 and F364_2. Each step builds an element with CreateElement and CreateQName. The text is NodeToString of the first matching node. F128 and F366 are read straight from var1_current with no existence check. The optional ones are guarded by Core.Exists on a sequence filtered in advance. In every case the QName's namespace argument is the Galtarix EDI XML URI.

That literal is the problem. Other mapping code already emits the Kofax EDI XML namespace for its fields, so one output document ends up mixing the two. A consumer that matches elements by expanded name treats the Galtarix-qualified fields as unknown. Schema validation against the Kofax namespace fails on them. The local names are right; only the namespace half of the QName is wrong.

The fix is to change the namespace string in each CreateQName call here to the Kofax URI. Nothing else about the call changes. The repeated literal invites pulling the namespace into one shared constant. But the surrounding generated-style code inlines the URI at every call site, and so do the other files that already use Kofax. A constant in this file alone would be the odd one out and would not stop the same drift elsewhere. So I keep the inline form and just correct it. Renaming at serialization time, or with a post-processing pass, would hide the inconsistency rather than fix it at the source.

The behaviour around the QNames has to stay exactly as it is. The state transitions do not change, and the Exists guards still skip absent optional fields. pos still counts only elements actually yielded. F128 and F366 are still emitted even when var1_current has no matching child, with whatever NodeToString gives for the missing node. Only the first matching node is still copied. Since I touch only the namespace argument, these semantics carry over unchanged.

The same correction is needed wherever the Galtarix URI still appears. That includes the enumerator building F309_1, F352_1, F334, F335 and F309_2, the GS group element, and the cached QNames for F140, F373_1, F146 and F329 that are passed to seq6_join. I should search the whole project for the old URI so no straggler is left. That search should also cover any XSD or configuration that declares the target namespace, which probably needs a look too. A partial fix would still leave mixed namespaces in the output.

A test should run a representative record through the mapping and assert that every output element's namespace URI is the Kofax one. It should also check that local names and values match the previous output. It should cover records that lack the optional fields, to pin down that skipped fields still do not advance Position. It should cover a record missing F128 or F366, to confirm those are still emitted. A simple check that the old namespace string no longer occurs anywhere in the mapping sources would guard against regressions.